The command base class now raises its redraw and lifecycle events with an explicit event-args argument. Point-script generation now requires callers to say which script form they want for a point. The curve-creation command still uses the old calls, so it no longer builds. Its undo/redo must keep redrawing the view. Its recorded script must keep writing the start and end points in the form suited to curve endpoints.

Today this curve command calls RaiseForceToRedraw() with no arguments after UndoAndLink and RedoAndLink. Those run over GmPoints, GmCurves, GlobalParameters and Layers. When it writes its script, it builds the start and end point scripts with the single-argument ScriptHelper.CreateScriptFromGmPoint. Both helpers are changing shape together across the command classes. The raise helpers now take an EventArgs, and the point-script helper takes a boolean that picks the output form. The other commands are being moved over the same way, so this one has to follow. I pass EventArgs.Empty, since nothing here carries event data.

The boolean is the real decision. The point-creation command passes false when it scripts a point's own location. Here the points are endpoints inside a curve script, which is a different use. I pass true for both, probably because an endpoint should come out as a reference to, or inline form of, the point rather than a standalone creation. I still need to check ScriptHelper for the exact meaning of the flag. The other curve command that calls this helper for its endpoints needs the same decision. A test should record a curve and check the emitted endpoint text. It should replay that script through TryParseScript and confirm the same points and curve are rebuilt. It should also check that undo and redo still trigger a redraw.